The Worklist helpers file imports several namespaces it no longer uses: DataDefinitions, Performers and Authorization. This clutters the file, hides its real dependencies, and produces unused-using warnings. The imports should list only what the helper code actually needs, with behaviour unchanged.

The file in the Worklist.Helpers namespace currently brings in Common.DataDefinitions, Common.Performers and Common.Authorization. As far as I can tell, none of their types are referenced in the body. The remaining imports stay as they are, including Updater, DPM.Enums, DPMPathWatcher and the System.ServiceModel pair. The stale imports are probably left over from code that moved elsewhere. The same tidy-up is going on across the Worklist project, so this file is one part of that wider sweep.

I delete only the unused using directives and leave the namespace and class code alone. Before deleting each one, I still need to confirm that no extension method or type name is resolved solely through it. Extension methods are the risky case, because a plain text search can miss them. If an ambiguity shows up, I would add a targeted alias rather than keep a broad import. There is no runtime behaviour to test. The check is that the project builds cleanly with no new errors or changed overload resolution.